The combat reticle has no test coverage for two behaviours players and mod authors depend on. With the "Show Crosshair" option (Elements section) on, the crosshair should draw during play, vanish while the pause/quick menu is open, and be fully gone once the option is off. Other mods that want a weapon-specific crosshair register a provider object with CombatReticleProvider. Such a provider should be matched by its method names and drive the crosshair. Objects without those methods should be rejected with a log line. An unregister call with a different instance must not remove the active provider. Add tests that lock this in.

The reticle lives on a GameObject named "ZENRIRIX_CombatReticleHud". Its drawn pieces sit under a child "ReticleSegments". The most direct observable is how many of those children are active in the hierarchy, so I'll use a small helper that counts them. The helper returns zero when the HUD object doesn't exist, so "nothing drawn" and "HUD never created" both read as zero. For the pause case I flip the config entry through SetSerializedValue, the same path a user's config edit takes. Then I open the quick menu via Player.quickMenuManager and check the count drops to zero. The finally block closes the menu and turns the option back off before I assert zero again, so a failure can't leak state into later tests.

For providers, registration probably matches by method signature rather than an interface, because other mods can't reference our types. So the test provider is a plain public class with ResolveWeaponShape and ResolveWeaponRadius. It returns ReticleShape.Rifle and 14f. Registering a bare object should return false and log "Rejected reticle provider System.Object". The real provider should return true and log its full type name; I capture both messages with LogDuring.

The edge case that matters is a stale unregister. Passing a fresh RifleProvider instance must leave IsRegistered true, so identity matters, not type. With the provider active and no crosshair config toggled, segments should still draw after a short run. That shows the provider alone drives the reticle. In cleanup I unregister the real instance and let frames pass. Then IsRegistered should be false and nothing should draw. The timings (0.2s, 0.5s) give the HUD room to update and fade without depending on exact frames. If the existing implementation doesn't meet these, it still needs a look. The tests only pin behaviour, and no other code changes with them.